The operation-suspension and interrupted-telemetry code in this file is hard to read and easy to misread. The general settings class is imported under the alias SQL even though it has nothing to do with SQL. A flag named isApplicationNameNull actually holds whether the application is one of ours. The telemetry helper's name is misspelled, the eventing object is called obj, and there are redundant casts, ToList and ToString calls, a stray leading semicolon, and an interpolated string with nothing to interpolate. Tidy this up so the intent is clear, with no change in behaviour.

Right now the suspension path calls Constants.Client.IsOneOfOurs(ApplicationName) and stores the result in a local named isApplicationNameNull. It then suspends only when that value is false, the user-activity check reports activity, and HonorUserActivity is set. The name suggests a null check, which it is not, so a reader could easily invert the logic in their head. I'll rename it to isOneOfOurs and drop the redundant parentheses. The condition, including its evaluation order, stays exactly as it is, so IsUserActivityInProgress is still queried even when HonorUserActivity is off, as the nearby comment says.

The SQL alias for Settings.General is the other main source of confusion. I'll rename it to GeneralSettings so the settings reads in the telemetry helper say what they are. That helper also carries the typo Telemtry in its name and in the comment inside the continuation. It is private, so renaming it should only touch this class. Still, I need to check whether the class is partial and whether anything else refers to the old name before I commit to the rename. The using variable obj becomes platinumEventing, which matches the type.

Several expressions do nothing useful. UserConsent is cast to bool and TelemetryHoldingDirectory to string. Dropping those casts only compiles if the settings properties already have those types, so I'll check their declarations. If UserConsent were a nullable or object-typed property, the cast would be doing real work and has to stay. The proxy Uri uses an interpolated string with no placeholders, so a plain literal is identical. The two AddRange calls materialise the Select with ToList first. AddRange takes an IEnumerable, and the projection is enumerated exactly once either way, so the lists end up with the same contents in the same order. The CreateEmptyExtendedApplicableUpdatesData line ends with a semicolon that starts the next line. Moving it back where it belongs changes nothing semantically.

One edge case needs thought. ActionInvoked is an out string from GetValues_PresentInside_ExtendedParameter, and each send call currently passes ActionInvoked.ToString(). For a non-null string that is the same reference. If the value could ever be null, though, ToString() would throw inside the telemetry helper, whereas passing the string through hands null to SendOperationInterruptedEvent. That call runs in the continuation before OnCompleted, so an exception there probably matters. I'll look at how the extended-parameter helper fills ActionInvoked, and at whether SendOperationInterruptedEvent tolerates null, before calling this purely cosmetic.

I'm not going to restructure anything beyond naming and redundancy, even though the code invites it. Examples would be the local named ExtendedApplicableUpdatesData, which shadows its own type name, and the pattern-matching switch in the telemetry helper. Changing those would widen the review surface with no behavioural payoff. Keeping the change mechanical makes it easy to verify as a no-op.

Tests should confirm nothing moved. A suspended operation for an application that is not one of ours, with activity in progress and HonorUserActivity on, should still be suspended. One that is ours should not be. Download and apply results should still contain one entry per component with the same code, and an empty component list should give an empty result. The apply result should still carry empty scan data marked UserActivity. For telemetry, the scan path should still send an interrupted event only for user activity, and download or apply only for timeout or reboot codes. In each case the invocation name and action string should be passed through unchanged, and the event should be sent before OnCompleted runs.